In the product attachments admin area, the actions that add, edit and delete attachments do not check whether the current user may manage products. Anyone who can reach these admin endpoints can change a product's attachments. These three actions should honour the same product create/edit/delete permission as the rest of catalog editing, and should send back a clear "Access denied." reply the admin scripts can show.

EditAttachment, ProductAttachmentAdd and DeleteAttachment run their work straight away, relying only on ValidateAntiForgeryToken. Nothing checks the caller's catalog permission, so rights to edit products are not enforced here. I'll ask _permissionService.AuthorizeAsync for StandardPermission.Catalog.PRODUCTS_CREATE_EDIT_DELETE at the top of each action, before the try blocks and before any file is read. The controller probably already has _permissionService injected, but I need to confirm that in the constructor. A redirect to an access-denied page would break the callers because these are AJAX endpoints that return JSON. So on denial I return JSON in the shape each caller already expects: Result = false with ErrorMessage for edit and delete, and success = false with message for the upload. That way the existing client code shows the error without any change.

Tests should pin down that an unauthorized user gets the matching JSON with "Access denied." from each action. They should also show that in that case no attachment is saved, updated or deleted, meaning DeleteProductAttachmentAsync is never called and uploaded files are left alone. Authorized users should see the same behaviour as today.